Three in-game test classes, for the game scene, for game end and for enemies, each carry their own copy of how a stage is started and how test shots are fired. The copies have already drifted apart. One loads the favour data and one does not. One takes a mode and one takes a set-up step. A fix to the start sequence has to be made three times and can be missed. I want one shared way to start a stage as the lobby does and to fire enemy and finishing shots, used by all three classes. The tests themselves should keep checking what they check today.

Each class has its own start helper today. GameSceneTests logs in offline and runs an optional `carried` action. It selects story stage 1, applies the hurt ratio, sends `SendWarpCheckStart`, runs two frames and asserts that `MainGameScene` is loaded. GameEndTests does the same, but it also calls `Global.FavorDataMng.GetData()` before its set-up. EnemyTests takes a mode and writes it into `SetupDataInfo.Get.ModeLevel`, but it has no set-up hook and does not load favour data. The enemy-shot object is built by hand in GameSceneTests and in GameEndTests: tag `EnemyBullet`, a trigger sphere of radius 10, placed 150 ahead of the plane, moving down at 300. `FinishingShot` is copied word for word in GameSceneTests and EnemyTests.

The copies have no reason to differ. They are one lobby start written three times. I will pull them into an abstract base, `InGameTest`, that derives from `GameTest`. It takes the union of the behaviours: favour data is always loaded, an optional set-up action runs after login, and the mode is always written. The enemy-shot helper will take the damage as a parameter and return the shot. GameSceneTests needs the table attack of a given enemy, and GameEndTests needs 100000. I prefer a base class to a static helper class because every caller already derives from `GameTest`. The helpers read naturally as protected members, and the classes keep their own thin `StartGame` wrappers for what is particular to them. GameSceneTests turns off `SpawnEnemyMgr` in its wrapper, and GameEndTests lets two more seconds pass in its own.

I need to keep the order right. In GameSceneTests the carried action ran after login and before the stage was selected. The shared helper keeps that position, with favour loading placed just before it, as GameEndTests had it. The mode is now written after the set-up action. A set-up step therefore cannot change the mode, and I think none of them tries to. GameEndTests used to send whatever `ModeLevel` already held. It will now set mode 1 explicitly. That is probably what it always relied on, but it changes something that was implicit before. GameSceneTests now also loads favour data. That should be harmless, and it matches what a real lobby start does.

In GameSceneTests, `EnemyShot` reads the damage from `FindEnemyAbilityData(enemyId).Attack` first and then passes it to the shared builder. It still returns that damage and still asserts that the shot is gone after one second. The local `FinishingShot` goes away, and its callers resolve to the inherited one. EnemyTests drops its `StartGame` and calls `StartStage()` or `StartStage(2)` directly. Its stream-mode test uses the returned plane the same way it did before.

While I am in GameSceneTests I will also correct the comment in the parts test. It claims the plane catches the part as it drops after drifting up. The test actually moves the plane onto the part as soon as the part appears, before it drifts away. The comment should say that.

No new behaviour needs tests here. The existing suites are the check. Story-stage tests must still reach `MainGameScene` with the plane found by its `Player` tag. `HuntingModeReadsTheHellTables` must still see `ModeLevel` as HELL after `StartStage(2)`. The shield and game-over flow in GameEndTests must still bring the plane down with the shared shot. If any of these starts failing, the likeliest cause is the favour load or the explicit mode that is now common to all three.